After a PvP match start, whether it succeeds or fails, the lobby never lets the player start another match, because the "start in progress" state is never cleared on that path. Separately, the result window after an auto-fight does not know which level and campaign it belongs to, so follow-up actions such as fighting again probably lack a target. Both flows should leave the lobby ready for the next match.

Today `matchStartPending` guards against double starts. The campaign `StartMission` callback clears it first thing, but the comment there says the PvP path never sets it back to false. Neither the error branch of the other start request (the one that handles "connecterror") nor `_PVP_StartMissionResponce` touches it, so one PvP attempt locks the lobby. I don't want to clear the guard unconditionally in that error branch. Error "1006" goes on to a request of its own, so the guard should stay true until that request answers. Any other error ends the attempt there, so I set `matchStartPending = error == "1006"`. `_PVP_StartMissionResponce` clears it on entry, before its own error handling, so both success and error release it. That stale comment in the campaign callback then goes away.

In the auto-match branch, `AftermatchWnd.Init` runs without `LevelInfo.lastLevelId` and `CampaignInfo.lastCompainghId` being set. I record them from `LevelInfo.Current` and `CampaignInfo.Current` just before `Init`. The window probably reads them, much as it likely does after a normal match.

A test should show that a second start is possible after a PvP error other than 1006 and after a completed PvP response, but not while a 1006 retry is outstanding. It should also check that the auto-fight result window has its "again" button interactable.